When a stick guard fires, every shot damages the player, even when the guard is aiming at someone else, such as an inmate it was set to attack. Shots should hit whoever the guard is actually targeting, so guards can fight other characters without hurting the hero.

Right now OnGunFired plays the gun's AudioSource and then looks up the object tagged Constants.TANK3D_TAG_PLAYER. It applies the damage to that object's HealthController. The AIController already tracks what the guard is after, exposed as Target_Tag, so the shot should look up that tag instead of the player tag. I could pass the target in through the animation event. But the event only carries the damage float, and reading it from the sibling AIController keeps the event signature unchanged.

A target may have no HealthController, so I'll null-check before calling getHitWithDamage rather than throw. FindGameObjectWithTag could still return null if nothing carries the tag, and that probably needs a look. A test should give the stick guard an inmate as PrimaryTarget_Tag with the hero far away, then check that only the inmate loses health.